Choosing an article on an invoice line throws when no company is set on the invoice, or when the article has no sales price. The line should still get the article, with an empty unit price when no sales price exists, instead of crashing the edit.

When the article changes, the code reads firma.TaalId to pick the language for the description and memo. Later it copies artikel.Verkoopprijs.Value into factuurArtikel.Eenheidsprijs. If firma is null, the first access throws a NullReferenceException. If Verkoopprijs has no value, .Value throws an InvalidOperationException. Either one stops the whole article assignment. I'll use firma?.TaalId so a null TaalId goes to GetArtikelOmschrijvingAndMemo. I still need to check that its parameter accepts a null language and falls back sensibly, probably to a default language. For the price I'll assign Verkoopprijs directly, which relies on Eenheidsprijs being nullable. I prefer that to defaulting to zero, because zero would look like a real free price, while an empty price shows nothing has been filled in.

The comment about reading only Verkoopprijs, even when only Aankoopprijs is set, still holds. That case now yields an empty unit price instead of an exception. Tests should cover an invoice with no firma, where the description and memo logic still runs. They should also cover an article with a null Verkoopprijs, where Eenheidsprijs ends up null without throwing.